RPCs sent with uLink's Auth mode are not treated as buffered, so players who join late do not receive the authorised-group state. Auth should count as buffered, the same way the *Buffered modes already do. This keeps late joiners consistent with players who were already connected.

In RPCModeExtensions, the buffered check currently returns true only for OthersBuffered, AllBuffered and OthersExceptOwnerBuffered. The class summary says that meaning is read off the mode's name. Auth has no "Buffered" in its name, so it falls through as unbuffered. In this game, though, Auth carries the authorised-group state and is sent on buffered leases. Anyone asking this helper gets the wrong answer for Auth, and a late joiner probably misses that state.

The smallest fix is to add Auth to the buffered set and rewrite the summary so it is clear that Auth is an exception to the naming rule. I am not touching IncludesServer: the summary already says Auth runs on the server. The tests should check that Auth counts as buffered, that the three *Buffered modes still do, and that plain modes such as Server or Others do not. The callers of this check still need a look to confirm that treating Auth as buffered has no unwanted side effects there.